Some enemy classes in the Fittest namespace write member access with an explicit `this.` qualifier and others don't. We want one unqualified style everywhere. Constructors, update logic and steering math should read the same across enemy types so review is easier, with no change in gameplay.

In this enemy's constructor, `auxSpeed` and `life` are assigned through `this.`. The speed, position and point value next to them are written bare. The steering code computes `vecAngle` from `destination - this.position`, and the rotation just after it uses a bare `speed`. None of these names is shadowed by a parameter or local in the lines around them, so `this.` adds nothing and only makes the code inconsistent. The plan is to drop the qualifier and leave every expression and its order as it is. Keeping `this.` everywhere would be the other way to get consistency, but most of the code is already bare, so removing it is the smaller edit.

The one risk is shadowing. Before each removal I need to confirm that the constructor's parameters and the steering method's locals don't include a `position`, `life` or `auxSpeed`. If one did, the assignment would silently bind to the local instead of the field. The same cleanup is going into the drone and bubble classes. No new test is needed beyond checking that the build succeeds and enemy spawn and steering behave as before.